The big-endian and little-endian integer readers in the binary reader each store the converted value in a throwaway local `n` and then return it on the next line. It is harmless but noisy. Across five near-identical methods it makes them longer and harder to compare at a glance. Tidy these readers so they return the converted value directly. Behaviour must stay exactly the same.

Each of ReadBeShort, the unsigned big-endian 2-byte reader, ReadBeInt, ReadLeShort and ReadLeInt does the same three steps. It reads bytes with ReadBytes and reverses them with Array.Reverse for the big-endian cases. Then it assigns a BitConverter result to `int n` and returns `n`. The local adds nothing. I'll return the BitConverter call directly and leave the reads, the reversals and the comments in place. The comments matter because they explain the signed versus unsigned difference: ToInt16 turns FF FE into -2, while ToUInt16 gives a value from 0 to 65535.

The one thing to check is that dropping the explicit `int` local doesn't change conversions. It doesn't. ToInt16 returns short and ToUInt16 returns ushort. Both widen implicitly to the int return type, and ToInt16 still sign-extends, just as the assignment to `n` did. ToInt32 is already int. Signatures and return types stay as they are, so callers are unaffected. A test should feed FF FE to the signed and unsigned 2-byte readers and expect -2 and 65534. It should also check a 4-byte value in both byte orders, to confirm the results are unchanged.